In the chat and score-popup code, the variable that holds a seat's on-screen position has a throwaway name like "temp", sitting next to a variable holding the real seat. This makes it easy to index the wrong array, for example using the view seat to pick a speaker's voice, or the real seat to pick a bubble. Give the on-screen seat a name that says it is the view position, consistently in both places, so readers can tell which seat each lookup uses. Behaviour for players, spectators and replays must stay exactly the same.

In UIChat, ShowExpression and CreateShowQuickText both start from playerIndex, the real seat from Desk.GetPlayerIdxBySiteId. They copy it into tempIndex, and for spectators they remap it through ReplayChangeView.Self.GetChangeViewPlayerId. From then on tempIndex picks the expression holder, the quick-text bubble in playersQuickTextGo, the value stored in lastPlayQuickTextIndex and the argument to HideQuickText. playerIndex is kept only for Desk.Players[playerIndex].SoundID. The comment at the top of CreateShowQuickText already explains that split, but "tempIndex" says nothing about it. ShowUserFen has the same pattern with tempid, remapped when ReplayCtrl.Self.IsReplay or Desk.Me.IsOb, and then used to index seat, fenItem and fenValue.

I want one name, viewIndex, in all three places, because the concept is the same: a position on screen rather than a seat at the table. I considered renaming playerIndex as well, to something like realSeat, but it already reads as the desk's player index, and its one use for the voice is what the comment describes. Leaving it alone keeps the change small. I also considered pulling the "remap if spectator" step into a shared helper. But ShowUserFen remaps under a different condition, replay or spectator, while UIChat remaps only for spectators. A shared helper would hide that difference or force a parameter, so a rename is the honest scope here.

Most of this is mechanical. The comment in CreateShowQuickText names tempIndex and has to follow the rename, or it will point at a variable that no longer exists. In ShowUserFen the explicit (int) cast on the GetChangeViewPlayerId result can go, because a byte converts to int implicitly. The redundant else branch that reassigns i stays as it is. I am leaving the conditions untouched, including the `>= 0 && < 4` check in ShowExpression and the `< 4` check in CreateShowQuickText, so the rename cannot change which seats get an expression or a bubble.

Nothing should behave differently, so the checks are regressions. A spectator with a changed view should still see an expression and a quick-text bubble at the remapped seat, with the voice still chosen by the real seat's SoundID. Two phrases from the same view seat should still replace the bubble and restart its timer, while a bubble at another seat keeps its own timer. In replay and spectator modes, the win and lose score popups should still appear at the remapped positions with the right gradients.